The kiosk window cannot be built because its device-watching, usage-metrics, geolocation and hardware-reporting code relies on state and constants that are never declared. That includes the lists of sent and missing peripherals, usage counters, the pending metrics batch, cached geo details and the hardware-specs JSON. The goal is a clean build with that behaviour working as designed, so the kiosk can report usage and detect attached or removed USB devices.

The hub-settings part of MainWindow and its sibling partial files probably refer to members like appliedAssets, usageCounters, pendingMetricsBatchId, geoPublicIp, sentPeripheralIds, deviceSettleTimer, missingReference and hardwareSpecsJson, plus Win32 values for WM_DEVICECHANGE (0x0219), SPDRP_FRIENDLYNAME (0x0C), the GUID_DEVINTERFACE_USB_DEVICE interface and the DEVPKEY_Device_BusReportedDeviceDesc key. None of them exist, so the class does not compile. I will declare them as private fields at the top of this partial, in the same way the other partials declare their own UI and telemetry fields. I will keep BusReportedDeviceDesc static but not readonly, since a device-property lookup probably passes it by ref. That lookup also needs the DevPropKey struct to exist with FormatId and Pid, which I still have to check.

The lock objects, dictionaries and lists start out null here. I need to confirm that the constructor or startup code creates identityLock, usageLock, sentPeripheralsLock, hardwareSpecsLock and the collections before any timer or device-change message touches them. Otherwise the first lock statement or counter update will throw. A test should confirm that the project builds and that a device-change notification or usage increment runs right after startup without a null reference.